Several loaders in the SQLite access class are hard to read because of leftover names. Code that builds `Program` objects, and code that builds `BaseImprovement` objects, names its local variable `gear`, and one loop uses a bare `g`. Anyone reading these methods has to stop and check whether gear items are involved, and they are not. The integer-array parsing helper and the game-parameter update also carry needless temporaries. Please tidy these spots so each name says what it holds. Queries, parsing and results must not change in any way.

The method that loads all programs reads rows into a list of `Program` objects. Inside the reader loop it names each new instance `gear`. A second pass then walks that list with a loop variable `g`, calls `GetResourcesSet` on each `ResourceCostID`, and adds a `ReciepePrice` to the program's cost. `GetProgram(int programID)` follows the same pattern for a single row and again uses `gear` for the `Program` it fills and returns. The `BaseImprovement` loader also calls its instance `gear`. The name probably came from copying a gear-loading method, and now it suggests a type that none of these methods touch. That is the whole problem. Nothing here is broken in behaviour, but a reader has to check types to learn that `gear` is a `Program` or a `BaseImprovement`.

I'm renaming each of these by what it holds. The `Program` locals become `program`, in the list loader, the resource-cost loop and `GetProgram`. The improvement local becomes `improvement`. I'm using the same name, `program`, in both the reader loop and the later `foreach` of the list loader. The two scopes don't overlap, because the reader loop's variable lives inside the `using`/`try` block and the `foreach` comes after it, so C# accepts both. Using one name also makes it plain that both loops handle the same kind of object. In `GetProgram` the variable is declared before the `using` blocks and used after them, so every use has to change together: the field assignments, the `GetResourcesSet` call, `AddResourceToCost`, and the `return`.

Two small simplifications sit in the same file. The helper that strips braces and splits on commas stores the result of `Array.ConvertAll<string, int>(arr, int.Parse)` in a local and then returns it. I'll return the call directly and let the generic arguments be inferred from `arr` and the `int.Parse` method group. The result is still an `int[]`, and the return type of the method is unchanged. The game-parameter update copies `json` into `arg` only to bind it as `@description`. I'll bind `json` directly. The SQL text, the `Debug.Log` of it and the parameter name stay as they are.

I considered going further, for example folding the repeated `GetResourcesSet` loop shared by the list loader and `GetProgram` into one helper. I'm deliberately not doing that here. It changes the structure and not only the naming, and it deserves its own review. The same goes for the column-by-index parsing: it is repetitive, but changing it could alter how bad data is handled. This change stays behaviour-neutral so it can be read at a glance.

Edge cases are few because the logic doesn't change. I still need to make sure no `gear` in these methods is left behind. A stray one would fail to compile, or worse, bind to another variable of the same name in an outer scope, if one exists. There are no other code files involved. All the renamed variables are locals, so nothing public changes and no callers need updating. The class may have other `gear` locals in methods that really do load gear; those stay.

For tests, the useful checks are about behaviour staying the same. Loading all programs should still return each row with `ProgramId`, `OutResourceID`, `ResourceCostID`, `OutputCount`, `Name` and `ImagePath` filled in, with costs attached from the resource set. `GetProgram` should return the same values for one id. The improvement loader should still map the type integer onto `BaseImprovementType` and fill `Delta`, `Name`, `ImagePath` and `Description`. The brace-stripping parser should still turn a string like "{1,2,3}" into the matching `int[]`. The update should still write the given JSON into the description column.